The DAL layer raises data-source change events with inconsistent ChangeActionEvent names. Depending on the file and the entity, an update is reported as Updated, Modify or EUpdate, an addition as Added or Created, and a removal as Removed or Deleted. Listeners that switch on the action have to handle several spellings of the same meaning, and they can silently miss one. The event vocabulary should be uniform across the server's data-access classes. Every update, addition and removal of devices, cameras, sequences, profiles, resources, device properties, measure history and server info should be reported with a single consistent action name for each kind of change.

In this file, the device, camera and sequence paths all notify listeners through DataSourceChangedDevice, DataSourceChangedCamera and DataSourceChangedSequence, passing ChangeActionEvent.Updated. Some call sites check the delegate for null first, and some rely on an earlier check. Some clear lazily loaded members before firing, such as Configuration on devices and SRML on sequences. Across the other DAL classes the same enum is used with Added, Created, Removed, Deleted, Modify and EUpdate. The problem is that these duplicate values exist at all. A consumer cannot tell whether Created and Added differ in meaning, and any new handler has to enumerate all of them.

I am settling on one verb form per action: Add, Update and Remove. Every raise site, including this file's Updated calls, switches to these names. I could keep the old members as aliases and only add new ones, but that leaves the ambiguity the task is about, and readers of the enum would still see several names per action. So I collapse the enum to the three values. Collapsing it means every producer and every consumer in the solution has to compile against the new names. Any switch or comparison on the old members in listeners, probably in the service or client layers, still needs a look and has to be updated too. In this file the payloads and the surrounding logic stay exactly as they are, including the lazy-loading nulling and the existing null checks. Only the action value changes.

A test should subscribe to the camera, sequence and device events, perform an update, and assert that the received action is ChangeActionEvent.Update. Similar checks for adds and removes in the other classes would pin down that Add and Remove are what listeners now see.